When building the execution tree for a report book, the rule that a child report appearing before any top-level report attaches to the root is handled by a special null-case fallback at the point of use. I want that rule expressed directly and the attach logic simplified, without changing the resulting tree.

Right now `lastParentOrRoot` starts as null. In the `IsChild` branch, the code checks for null and falls back to `root`, with a comment explaining that case. The null start value only means "no top-level node yet", and the only answer ever needed for it is `root`. Starting `lastParentOrRoot` at `root` encodes that directly. The child branch then becomes a plain assignment, and the explanation moves into the header comment next to the variable.

This should not change the tree: a leading child still lands under `root`, and later children still attach to whatever top-level node was recorded last. `lastParent` stays null-initialised, because the non-child branch really does depend on whether a Parent-type report has been seen. I still need to check that nothing else in the method compares `lastParentOrRoot` to null. A test should cover a sequence that starts with a child (it ends up under root) and the documented A(Parent), B(child), C case.